The new-position request form loads its workflow groups for the user's logon district, not for the district the request belongs to. Someone working on another district's request sees the wrong group list. The groups offered should be the ones for the district whose request is being worked on.

Right now the group loader in frmReqNewPosition builds its "/hrwfgroups/{0}" call from GlobalAPICalls.GetLogonDistrict(). If I open a request for a district other than my logon district, cboGroups fills with my own district's groups. The form already holds _CurrentDist, so the fix is to pass that into the URL and keep the rest as it is. Success still depends only on dtos being set. When dtos stays Nothing, cboGroups is left alone and _GroupsLoaded stays False. I'll update the comment to say the list is now per _CurrentDist.

This is part of a wider move away from the logon district. The workflow-function lookup here also switches to _CurrentDist. frmShowHRWF uses the parent grid's SelectedRequestDistrict for approvers, the change log and routing history. A test should open a request from a non-logon district and check that cboGroups holds that district's groups. I still need to confirm that _CurrentDist is set before this loader runs.